The Phoenix sublink ad class still returns enum members that don't match the shared SEMObjects enums, which other Phoenix classes are moving to: SublinkAdDetail, None and AdGroupDetail for its detail types, and Delete as a local status. Its detail types and its deleted-status check should use the same enum vocabulary as the other Phoenix objects. Otherwise it probably won't build, and lookups by detail type can't find it.

Right now the sublink ad reports its own type as SEMObjectDetailType.SublinkAdDetail, its child type as None and its parent type as AdGroupDetail. Its duplicate check skips items whose LocalStatus is SEMObjectStatus.Delete. The sibling Phoenix classes are being moved to names like PhoenixKeyword, PhoenixAdGroup and PhoenixAd. They use Unknown for "no child", New for locally added items, Deleted for locally removed ones and Original for unchanged ones. So this class uses names that belong to a vocabulary the rest of the module is leaving. I'll map its own type to PhoenixSublinkAd, its child to Unknown, its parent to PhoenixAdGroup, and the delete check to Deleted. That keeps the parent matching the keyword class, which also reports PhoenixAdGroup.

I'm not adding aliases to the enum, because that would keep two names for each concept alive. I still need to look for other places in this file, and in the unseen files, that use the old member names. A useful test would check that a sublink ad reports PhoenixSublinkAd and PhoenixAdGroup, and that the equality check ignores an otherwise identical sublink ad whose status is Deleted.